The code generators carry variables whose names say something other than what they hold. The clearest case is in the Windows Forms edit-form generator. A variable named as if it were a button's x coordinate actually tracks the running vertical position of every label, input control and button row, and it also sets the form's height. The comment that apologises for the name gives a wrong example figure. Maintainers misread this layout code easily. The names and comments should describe what the values really are, and the generated output must not change at all.

In the edit-form generator, `currentButtonX` starts at 8. Each label and each input control writes it as the second argument of `System.Drawing.Point`, which is the y coordinate. This covers the check box, combo box, nullable date picker, date picker and text box branches. After each visible column it grows by `textBoxSkip`, which the comment gives as 24. The OK, Cancel and Apply buttons use it as their y. It then grows by one more step, and the form is sized from it, with `ClientSize` height at the value plus 8 and `MinimumSize` height at the value plus 38. At no point is it an x value.

The cause is plain naming debt. Someone noticed this before, and the answer was a comment that begins "Despite its name". That comment also gets its own example wrong: three visible columns from a start of 8 give 8 + 3 × 24 = 80, not 72. A comment that exists only to explain away a bad name, and is itself inaccurate, shows why the name needs to change. I'll rename it to `currentY` and rewrite the comment so it says only what the variable is, with the corrected example of y = 80.

I thought about pulling the button row's y into a separate variable. The buttons really do sit at the next row after the last column, though, so one running y is the honest model. Splitting it would add state without making anything clearer. I also won't touch `currentControlX`. Its comment already says it only feeds the form width, and that is a different problem. This change renames only. Every expression that used the old name keeps the same arithmetic and the same order of writes.

Edge cases are mostly about making sure behaviour stays the same. With zero visible columns the buttons still land at y = 8, and the form heights follow from that. I need to check that no other local or field in this method is already called `currentY`, because a clash there could silently change which value gets written. Missing even one use would fail to compile, so the compiler catches incomplete renames. I'll still grep the method to make sure every occurrence goes over, including the last increment before the form properties.

The same cleanup belongs in the sibling generators, where names also mislead. `determinePrimaryKeyProperty` is a plain value read from `model.Table.PrimaryKeyProperty` and used as the dictionary key in the `Hash.Add` output, so it should read as the key property. In the ASP.NET VB edit generator, `codeBehindNamespace` holds the comma-separated argument list for the generated load…Information call. Its comment already admits it is not a namespace, so it becomes `primaryKeyArguments` and the apologetic sentence goes away. In the DAO template, `searchablePK` loops over columns marked `IsFoundBy`, and those need not be primary keys at all, so `foundByColumn` fits better. Each of these is a rename within a single scope, and I'll treat them the same way.

A test should show that generated source is byte-for-byte the same before and after. For the form generator, a table with three visible columns should put all three buttons at y = 80. The client height should then be 112 (80 + 24 + 8) and the minimum height 142 (80 + 24 + 38). A zero-column case should put the buttons at y = 8. For the other generators, comparing output from a composite-key table and from a table with an `IsFoundBy` column against the current output is enough.